Item drop rates are off by one: an entry configured with a rate of 0 can still drop, and every rate gives one point more chance than its number says. A rate should mean exactly that percent chance, so designers can trust the values they enter.

`Dropar` rolls a value, documented as 0–99, and walks `dropRate`. It keeps the last entry whose rate satisfies `v <= f`. Because the comparison is inclusive, a rate of f matches f+1 of the 100 possible rolls. A rate of 0 still fires whenever the roll is 0, and a rate of 99 already acts as a certainty. That is the off-by-one: the numbers read like percentages but are not.

I could shift the roll to 1–100 instead. But the summary already describes a 0–99 roll, so I'd rather leave the roll alone and make the test strict with `v < f`. Then exactly f rolls qualify, 0 never drops and 100 always does. The "last match wins, loosest to strictest" rule and the single-drop `dropou` guard stay as they are. I also need to update the doc comment to say "above" and call the rate a percent chance.

Existing prefabs that were tuned around the old behaviour probably need a quick look. A test should fix the boundaries: a rate of 0 never drops, a rate of 100 always drops, and with a rate of 50 a roll of 49 drops while a roll of 50 does not.